The two GetSendId overloads in AnalyticTutorials keep their looked-up entry in a local named str, which reads like a string and hides what the value is. The aim is clearer naming while the lookups return exactly the same send ids, -1 included.

Both GetSendId methods run a list.Find and store the hit in a local called str. The first matches on level. The second matches TutorialStruct entries on tutorial id and step, and checks the level only when it is not negative. Each returns sendId, or -1 when Find comes back null. The name str suggests a string and misleads anyone reading the null check. I'm renaming it to entry in both places, which says that it is a list element seen through its AnalyticStruct base. Nothing else in the logic changes. The same readability cleanup is going into nearby code: the m field on PlaterProfileRespones and the screenshot and texture names in ShareManager.

The rename is local to each method, so no callers need updating. The existing comment about the -1 fallback stays as it is. Behaviour stays the same, so any tests should keep pinning the return values. One test should check a matched level returns its sendId. Another should check tutorial 4 step 1 with level -1 returns 11 against (3,11,4,1), as the inline comment describes. A third should check that a miss returns -1.